The shared launch utilities library has moved to a new namespace, MelroRex.LaunchUtils, in place of AiTheacher.LaunchUtils. Its log-level enum members now use Pascal case (Error, Info) instead of all caps. The lesson view model that adds and references cloud-drive resources still imports the old namespace and uses the old log levels, so it no longer builds against the current library. It needs to compile again, and its error logging should keep working exactly as before.

Today this view model imports AiTheacher.LaunchUtils to get Log. In the callbacks that add a cloud-drive resource and reference a 天闻云盘 resource, it calls Log.Write with Log.LogType.ERROR. It does this in two cases: when an exception comes back, and when rsp.serverResult.resultCode is non-zero. Because the library is now under MelroRex.LaunchUtils and the enum members are Error and Info, both the using directive and every ERROR reference fail to resolve. The fix is mechanical. I switch the using to MelroRex.LaunchUtils and rename ERROR to Error in those four calls. The message strings, the empty trailing argument and the surrounding control flow stay as they are, including the early return when rsp is null in the second callback.

I could add a type alias to keep the old name, or a compatibility shim in the library. That would leave two spellings in circulation, and the sibling files are already being updated directly, some of them with explicit aliases such as Log = MelroRex.LaunchUtils.Log. So I prefer a plain rename to match them. I still need to check the rest of the file for other AiTheacher references or other LogType members, such as INFO or WARN, outside the hunks I'm editing. A build of the project is the real test. A quick check that an error response still writes one Error-level entry would confirm that behaviour is unchanged.